On Mono, picking a value in any of the shared class-picker's combos (system, faculty, intake year or speciality) makes the screen that listens to its selection event re-filter its grid, and that grid then takes the keyboard focus. The user loses their place and cannot keep arrowing or typing through the combo they were just using. Focus should stay on the combo the user picked from, on every screen that hosts this picker. When a selection changes in code rather than from the user, focus should not move anywhere new.

Today cmbID_he_SelectedIndexChanged serves cmbID_he, cmbID_khoa and cmbKhoa_hoc. When flag is True, it refills cmbID_chuyen_nganh, stores the globals, clears the speciality, rebuilds the class list and raises HeKhoaKhoaChuyenNganhLop_Selected_. cmbID_chuyen_nganh_SelectedIndexChanged likewise refills cmbID_lop, raises the same event and then reselects gID_lop. Neither touches focus. The hosting screen handles the event by filtering a grid, and Mono's grid grabs the focus when that happens. That is where the focus goes missing.

Fixing this once, inside the picker, covers every screen that hosts it, rather than each screen guessing which picker combo fired. I record whether the sender had focus at the very top of each handler, before anything can move it. I restore focus only if it was there. This way, programmatic changes leave focus alone. An example is the speciality being cleared to -1 from inside the first handler, which re-enters the second handler with an unfocused sender. The TypeOf sender Is Control check guards the late-bound Focused call in case a handler is ever invoked with a non-control sender. In the speciality handler I restore after the End If. Setting cmbID_lop.SelectedValue may cascade into further handlers and filtering, so focus has to come back after all of it. In the first handler, the restore goes right after the event is raised, inside the flag branch. The same pattern belongs in the other list screens whose own combos filter grids directly, for the same reason.

A test should pick a value by keyboard from each of the four combos on a Mono build and confirm that focus stays on that combo and arrowing continues. It should also check that loading a screen, and the cascaded clears and reselects, leave focus where it was.